The reminder service hard-codes the highest reminder stage as the literal 2 in two places: once in the preview and once where a reminder is created. That number belongs to the dunning rules, and nothing ties these copies to them. If the rule changes, preview and creation could drift apart or stop matching the rules. I want both places to take the cap from the dunning rules themselves, so there is one source of truth and behaviour stays exactly the same. There is also a redundant cast in a batch return that should go.

Today both the preview path and the creation path work out the next stage the same way. They use the explicit stufe if one is given. Otherwise they use Math.Min(2, …), with 0 when there are no earlier reminders and otherwise the highest existing Stufe plus one. The comments say that the last stage repeats and that an explicit stage is passed through unchanged. The literal 2 is duplicated, and it has no link to Mahnwesen, which already owns Berechne and the rules for each stage. I'll point both sites at a constant on Mahnwesen, HoechsteStufe, with the value 2, so the cap sits next to the logic that interprets stages. I'm not pulling the whole stage formula into a shared helper. It is only one expression, and the task is narrowly about the magic number, in the same spirit as naming the retention-year literals elsewhere. The comment in the creation path still says "capped at 2". That stays true, but it would be nicer to reword it to refer to the highest stage.

Behaviour must not change. With no earlier reminders the stage is 0, after 0 it is 1, and after 1 or 2 it is 2. The same-day duplicate check compares against naechsteStufe, so it keeps working as before. Explicit stages still bypass the cap.

Separately, the batch method returns ((IReadOnlyList<Guid>)ids, gesamt). The cast is probably unnecessary if the declared tuple type lets ids convert implicitly. I'll drop it and make sure it compiles. Tests should pin down the stage sequence 0, 1, 2, 2 in both preview and creation, and check that a second reminder at the top stage on the same day is still rejected.